Angle constants such as π/2 and π are written out by hand across the math library, the renderables and the tests. Some places use casts like (float)(Math.PI / 2), others use literals like 1.5707964f or 3.1415927f, and the MathLibTests class keeps its own private HalfPi. The values can drift and are hard to search for. Every place, this test class included, should take these angles from the library's shared definitions so there is a single source for them.

In MathLibTests a private const HalfPi is defined as (float)(Math.PI / 2). Three spots use it: the quarter turn about Z in the SegPointRel.Recompute test, the Z rotation passed to Matrix4.FromTransform in the Lib2DUtils test, and the expected value of Lib2DUtils.Get2DRotation. The production code has the same problem. There are float casts of Math.PI and the literals 1.5707964f, 3.1415927f, 3.14159265f and 6.28318530f. One test class holding its own copy of π/2 is a small instance of that duplication.

I'm switching all of these to MathUtils.HalfPI, MathUtils.PI and MathUtils2D.TwoPI. In the tests that means deleting the private field and referring to MathUtils.HalfPI directly. I could keep a local alias that points at the shared value, but that still leaves a second name for the same thing, so I'd rather drop it. The test's assertion compares Get2DRotation against the same constant used to build the matrix, and the tolerance is 4 decimal places, so the expected value means exactly what it did before. MathUtils should already be in scope for this file, since the renderables reach it through QUADATO.Harness.MathLib.Utils. I'll confirm the using directives still compile.

The tests themselves don't change in meaning. They still check that a quarter turn followed by a translation maps the point as expected, that scale reads back as 2, that the rotation reads back as π/2, and that the arc angle comes out as 0.5. In the production code, GetRimPt still has the literals 4.712389f and 6.2831755f. Those need a separate look rather than a mechanical swap, because 6.2831755f is not exactly 2π and may be a deliberate cut-off.